Weapon sound effects (firing, reloading, empty clip) play quieter than the audio source's volume setting implies, and the gap grows as the volume is turned down. They should play at exactly the source's configured volume, so volume settings behave predictably.

In `WeaponSoundManager`, each sound method calls `weaponAudioSource.PlayOneShot(clip, weaponAudioSource.volume)`. Unity's `volumeScale` argument multiplies the source's own volume, so the volume ends up applied twice. A source at 0.5 plays one-shots at about 0.25. At 1 or 0 the result is unchanged, which probably hid the bug. Any value in between comes out too quiet. The soldier and enemy sound scripts use the same pattern. `EnemySound` sets `thisAudio.volume` from `getOption("E")` and then passes that same value again as the scale.

The fix is to call the overload without a scale, which defaults to 1 and leaves the source volume as the only control. Passing `1f` explicitly would do the same but adds nothing. The `Time.time < 0.5f` guard stays in each method. I will apply the same change in `SolderSoundManager` and `EnemySound`, and check the remaining sound scripts for the same pattern. A test should confirm that with the source volume at 0.5, the one-shot plays at 0.5 rather than 0.25, and that no sound plays during the first 0.5 seconds.